The NIA login page still reaches the session controller through `FENDANIA.Controller.Current`. The application's controller now lives under the web app's own `QI` namespace, and other pages such as the HTML filter and the ADU signing page are being moved to it. This page should use that same controller for all of its work: the NIA authentication result, the portal login and password, the app ID used to read the login token, and both login calls. Otherwise its state ends up on an object the rest of the site no longer reads. Login and NIA redirect behaviour should stay as it is.

This page does everything through `FENDANIA.Controller.Current`. The static `NiaAuthResult` property reads `NiaAuthentication` from it. After the NIA task runs, `OnLoad` stores `_niaAuthResult` back into it. The token login reads `Config.ExtAppId` from it, writes `PortalLogin` and `PortalPwd`, and calls `Login`. `LoginNia` reads `RegistrationLogin` and `RegistrationPassword` from its config and calls `LoginNia`. The controller the app actually runs is the class in `Fenrivo.WebForms.QI`. That class is built on FENDANIA library types: it imports `FENDANIA` and `FENDANIA.DataModel`, imports `FENDANIA.AppServerService` statically, and it now creates `SystemInfo` without qualification. So the `FENDANIA.` prefix here probably points at the wrong type, or at nothing once the move is complete.

The fix is to qualify each reference as `QI.Controller.Current`. This file is in namespace `Fenrivo.WebForms`, so the short `QI.` resolves to `Fenrivo.WebForms.QI`. The HTML filter and ADU signing pages are getting exactly the same edit, and I want one consistent form across the site. I am not adding a `using Fenrivo.WebForms.QI;` directive with a bare `Controller`. That could clash with any `Controller` name still visible through FENDANIA imports elsewhere, and an explicit prefix makes it obvious which controller is meant.

The main thing to keep consistent is shared state. The ADU signing page reads `NiaAuth.NiaAuthResult` and then writes `NiaActAsToken` onto `QI.Controller.Current`. If this page kept writing `NiaAuthentication` to a different object, signing would see null. The controller's `Login` now returns a named tuple (`result`, `exception`). Named tuple elements still expose `Item1` and `Item2`, so the log lines and `_loginResult` keep working without edits. It is worth checking that `_loginResult`'s declared type still matches the return of `LoginNia`. The controller's `Login` now calls `SetCurrentContext(ctx)` after the session login, but that does not change this caller. Any other pages that still refer to `FENDANIA.Controller` need the same treatment, and I should search for them.

A test should run the NIA flow and confirm that, after the redirect, `QI.Controller.Current.NiaAuthentication` holds the result that `NiaAuth.NiaAuthResult` returns. A second test should confirm that the token login sets `PortalLogin` and `PortalPwd` on the QI controller and logs the `Login` outcome.